The local log writer receives events from several threads at once. When two writes land together, they collide on the same log file, and entries can fail or be lost. Log writes should happen one at a time, so every event is recorded reliably even under concurrent activity.

Right now, LocalLogWriter's write path does two things on every call when logging is enabled. It recreates the folder with Directory.CreateDirectory, so logging survives the folder being deleted mid-run. Then it appends a single line of UtcNow plus the message with File.AppendAllLines. Nothing coordinates callers, so two threads can open the file for append at the same moment, and one of them probably hits an IOException from the sharing conflict. That write fails or is lost. I'll add a private readonly object field as a mutex and wrap both the directory creation and the append in a lock on it. Only this instance's callers are serialized, and that is enough if each log file has a single writer instance, which still needs a look.

I'm keeping the create-per-write behaviour inside the lock rather than hoisting it out, because it is cheap and keeps the folder-deleted case working. Other processes, such as the FTP uploader, are a separate concern. A test should fire many concurrent writes and assert that every line arrives intact.